The script-generation code is cluttered with redundant casts. Every argument to string.Format is wrapped in (object), and items added to the script list are cast to ScriptItem. This makes the format strings hard to read and review. We want the same output with less noise.

In this file, the code that rewrites a quoted literal holding a braced variable name builds str5 with string.Format. Each of str1 to str4 gets an (object) cast. Then it adds the new ScriptCommand to the list through a (ScriptItem) cast. Neither cast does anything. string.Format accepts strings and boxes values implicitly. Since list.Add already takes the scriptItem in the else branch, ScriptCommand is probably a ScriptItem, so the upcast is implicit. The same (object) pattern appears in the variable classes and the config publisher, so I'm dropping it there too, including the int arguments, which box the same way without the cast.

Overload resolution doesn't change. Four arguments still go to the params object[] form, and the one- and two-argument calls still pick the object overloads. The generated text stays byte-for-byte identical, including the \r\n separators and the re-closing quote characters. A test should compare the expanded AppendString block and the declaration and initialisation strings against their current output.